When an order of any type other than 7 carries a global discount, for example a web order given one in PedidosEdit, invoicing it in FacturarPedidos ignores that discount. The document is saved with the undiscounted total. The invoice should be saved with the order's discounted total, and its subtotal and IGV should be re-derived from that total.

Where the header total is computed, the code sums each detail's Importe_Total into importe_total. Only when idpedido_tipo is 7 does it subtract descuento_importe from that sum and re-derive subtotal and IGV, using the chIncluyeIGV setting. Any other order type that has a global discount gets the raw summed total, so a web order totalling 202.00 after a 5.00 discount (5.90 with IGV) is saved at 207.90. The simplest fix is to widen the condition to cover idpedido_tipo 7 or any nonzero descuento_importe. That reuses the same arithmetic and avoids a second copy of it. When the discount is zero the result doesn't change.

The on-screen totals in FacturarPedidos and GeneraDocMasivos probably also need to add the focused order's importe_descuento, so the screen shows what gets saved. A test should pin the web-order receipt (003) to a stored total of 202.00 and a shown neto of 171.19, and should check that it still leaves the web warehouse through the kardex.